In the generated-documents report, the filter that separates product documents from service documents no longer matches the data. Each row's service concept is now a numeric concept code instead of a yes/no flag, so the screen and the printed list cannot be split reliably into "products" and "services". Plain product documents should show under products, and anything involving services under services, in both the grid and the print. The warnings raised when printing should also carry the application's product name as their title, like the other forms now do.

Today the filter block compares `d.Concepto_Servicio` against `false` for the products branch and `true` for the services branch. It does this twice: once on `filtro`, which feeds the grid and is skipped when `solo_impresion` is set, and once on `filtro_impresion`, which always feeds the print. `Concepto_Servicio` on `ReporteDocumentosGenerados_Fila` now holds a number, so those boolean comparisons no longer express the intent.

I need a numeric cut. My reading is that the values are probably concept codes where 1 means products and 2 and up mean services, or products plus services. So products become `Concepto_Servicio < 2` and services become `>= 2`. I prefer a threshold over matching exact values like `== 1` and `== 2`. With a threshold, a mixed code lands in the services bucket, and every row falls into exactly one of the two buckets, as it did with the boolean. I should check how the row gets its value, so I know whether zero or an unset value can appear. Under this rule such rows count as products, which matches the old "not a service" default. The same comparison has to go into both the `filtro` and the `filtro_impresion` branches, or the grid and the print will disagree.

The two `MessageBox.Show` calls in the print routine use `DatosGenerales.nombre_sistema_largo` as their caption. One fires when the grid has no rows, the other in the `default` case for an unsupported `Tipo_docum_desc`. Other forms are switching their captions to `Application.ProductName`, so I use that here too and keep the message texts unchanged. Any other places that still reference the old caption source probably need the same treatment, and that needs a look.

A test should build rows with concept values 1, 2 and 3 and run each filter option. Products should return only the 1s, and services should return the 2s and 3s. It should check `filtro_impresion` with `solo_impresion` both true and false, and `filtro` only when it is false.